The JTAG driver code that talks to the post-code memory through the HIF interface is cluttered with explicit casts. Register offsets are cast to ulong before every HIF read or write, and the ready-bit mask in the polling loop is cast to uint. These casts add noise and make the post-code path look different from the HT path for no reason. Please tidy these call sites so they read cleanly, without changing which registers are accessed, what values are written, or how completion polling behaves.

In the post-code memory branches, the driver reaches the Jdrive control, status, TDI, TMS and TDO locations through HIFwriteUint, HIFwriteBuffer, HIFreadUint and HIFreadBuffer. Each call wraps the offset constant in a (ulong) cast. The status check in WaitForReady tests bit zero with ctrlReg & (uint)0x1. The HT branches use the same constants with no cast, for example baseAddress + Jdrive_control. That suggests the constants are probably already ulong, or a type that widens to ulong implicitly, so the casts do nothing.

The mask cast is redundant in the same way. The literal 0x1 is a constant that fits in uint, so C# converts it implicitly when ctrlReg is uint. The comparison against zero and the "strobe de-asserted" meaning stay exactly as they are. I plan to drop only the casts and keep the argument order, buffer indices, sizes and the sequence write TDI, write TMS, write control, WaitForReady, write cable_enable.

The alternative is to change the HIF method signatures or the declared types of the Jdrive_* constants so the two paths match. That touches more surface area and could ripple into other callers, so I'm not doing it. I also leave the HT branches and the default cases as they are. One edge case needs a check: if any constant were a signed type holding a negative value, an explicit cast and an implicit conversion might differ, or the implicit one might not compile at all. I still need to confirm how the constants are declared. Offsets like these are probably non-negative literals, in which case removing the cast compiles to the same value. I also need to confirm that no HIF overload takes a narrower parameter type. Without the cast, a call could bind to a different overload.

This is behavior-neutral, so a test should pin down that a post-code transfer writes to the same control, TDI and TMS offsets with the same values and reads TDO from the same offset. A test on a mocked HIF should also show that WaitForReady returns when bit zero of the status reads zero and keeps polling while it reads one.